Dialog windows built outside the library that defines DialogWindow cannot reuse its standard button and text helpers, so they would need their own copies and could drift in look. Derived dialogs anywhere should get the same buttons and wrapped text without those helpers becoming a general public API.

Today DialogWindow offers MakeButton and MakeText as internal static helpers. MakeButton sets MinWidth 88, a left margin of 8, padding 12/4, IsDefault and IsCancel, and wires the click handler. MakeText wraps the text at MaxWidth 520 and runs it through Support.TextBlockHelper.SetFormattedText. Being internal, they only reach code in the same assembly. The new product-card and update-bar work lives under MelsaRa.Shared.Lib.Products, and the product-card file imports MelsaRa.Shared.Lib.UI.Dialogs, so it is probably a separate assembly. A dialog subclass there, likely one that hosts the product cards, would be locked out of these helpers.

I want to make them protected internal rather than public. That way subclasses of DialogWindow in any assembly can call them, the existing callers inside this assembly keep working, and they do not become a general-purpose API. Copying the helpers would duplicate the styling constants. A test should check that a derived dialog in another assembly builds buttons and text with the same sizing, default and cancel flags, and click wiring.